The seat-assignment routine for characters in the pub is hard to follow and risky to edit. Its locals have generic names like array2, vector3 and num3, seat entries are read by bare positions 0 to 4, the room-object type is a literal 14, and the room-object lookup uses a constant whose name suggests a "state" rather than the pub scene. I want the routine to read clearly, with the meaning of each value visible, so the seat and table logic can be reviewed and changed safely. How characters are seated, including who gets bumped, must not change.

SetSeatChara finds the character's RoomObject and picks a table list: SEATTABLE_MEMBER when state_ is 2, SEATTABLE_NPC otherwise. If the character already sits at a table outside that list, it calls RemoveSeatChara. It then walks every seat of every listed table. Each seat is an int array whose slots 0 to 3 are copied into x_, y_, h_ and dir_, and whose slot 4 holds the id of whoever sits there, or -1. It builds three vectors: all free seats, free seats facing direction 1 or 2, and taken seats facing those directions. For a room object of type 14 it uses only the side-facing seats, preferring free ones and falling back to taken ones. It picks one with RandomChoice over equal weights of 100. If the seat is occupied, it evicts the sitter, seats the character, writes the id into slot 4, and then calls SetSeatChara again for the evicted character.

The logic is fine. The problem is that nothing in the body says what it means. Names like array, array2, array6, vector2, num and num3 force the reader to rebuild the meaning of every index. The literals 3 and 4 inside seat arrays, and 14 for the room-object type, hide that one slot is a facing direction, another is an occupant, and 14 is the free-mercenary kind. I rename the locals to what they hold: tables, place, freeSeats, freeSideSeats, takenSideSeats, table, seat, weights, choice, chosenSeat, sitter. I read seat slots through the GameForm.SEATPARAM_X, _Y, _H, _DIR and _CHARA constants, and compare type_ against RoomObject.TYPE_FREE_MERCENARY.

I also change the lookup to pass GameForm.SCENE_PUB instead of GameForm.STATE_OPEN. This routine is about pub seating, so the scene name says what the argument is. The rule for this whole change is that it must be a pure rename. So before switching I need to confirm that SCENE_PUB has exactly the value STATE_OPEN had. I also need to confirm that each SEATPARAM constant equals the literal it replaces (X 0, Y 1, H 2, DIR 3, CHARA 4) and that TYPE_FREE_MERCENARY is 14. If any of these constants is missing or has a different value, I have to stop and sort that out first, because the aim is identical behaviour, not a change in seating.

I thought about going further. I could split the seat-collection pass into a helper, turn the nested int arrays into a small seat type, or drop the leftover loop that assigns each element of freeSeats to place without using it. Each of those touches structure or the control flow around the recursive re-seat. That makes it harder to show the behaviour is unchanged. I keep the control flow as it is, including that loop and the redundant roomObject null checks, and change only names and constants.

Some edge cases have to keep working. If the free-mercenary fallback leaves freeSeats empty, RandomChoice gets a zero-length weights array and should return -1, which exits early. A displaced sitter is removed and then re-seated by the recursive call. Because chosenSeat now records the new character's id, that re-seat does not pick the same seat as a free one. The place variable is reused: first for the current seat, then overwritten with the chosen seat. After renaming, both uses must still refer to the same variable, or the sitTableIndex_ and sitChairIndex_ assignments would break.

To pin this down, a test should build a known seatTable_, seed or stub the random choice, and check the character's x_, y_, h_, dir_ and its table and chair indices. It should check that the occupant slot holds the character's id. It should cover a member and an NPC, a free-mercenary object with free side seats and with only taken side seats (including the evicted character being re-seated), and a character moved off a table outside its allowed list. The same tests should pass before and after the rename.